The UI panel scripts have built up small bits of redundant code that make them harder to read and review. Many `Awake` methods take the Transform that `transform.Find` already returns and then ask for `.transform` or `GetComponent<Transform>()` on it again. There are also stray double semicolons, an empty public constructor on a MonoBehaviour-derived panel, and some needless string round-trips when converting numbers. I want these panels tidied so the code says only what it means, with no change to how any panel behaves at runtime.

In PlayPanel's `Awake`, `pausePanel`, `commentPanel`, `drawLimitPanel`, `drawLimitTip`, `hintHand` and `drawTimes` are all assigned from `transform.Find(...).transform`. `Find` already returns a Transform, and a Transform's `.transform` is itself, so the extra call is noise. I'll assign the result of `Find` directly. The same pattern shows up in MainPanel, PassPanel, DailyPanel and AchievementPanel, some of it through `GetComponent<Transform>()`, and I'll fix it there too.

There's one edge case to check. If a path is missing, `Find` returns null, and the old code would throw a NullReferenceException right there in `Awake`. The new code stores null and fails later, on first use. Every path is expected to exist in the prefabs, so I treat that as no change to real behaviour, but it's the one place the two versions differ.

PlayPanel also has an empty public constructor. Unity creates MonoBehaviours itself and the constructor does nothing, so dropping it is harmless, because the compiler still supplies the same public parameterless constructor. That needs no grep. The `isOpenChallenge = 1; ;` line loses its extra semicolon.

Elsewhere, AchievementPanel parses `PlayerPrefs.GetInt(...)` and a `starNum` element through strings to get floats. An implicit int-to-float conversion does the same thing, and because `iniStar` is a float the ratio is still a float division, so no integer truncation creeps in. MainPanel calls `DOKill()` twice in a row on `DailyPanel/BG`, and one call is enough. PassPanel has the same doubled semicolon.

There's no new logic to test. A useful check is to open each panel and confirm every assigned Transform is non-null, and that the achievement progress ratios and text strings are unchanged.